In the SmartIntego tree view model, the code that builds the lock tree, selects the first lock node and runs find-in-tree uses throwaway names for its locals. These are `t`, `tn`, `li` and `tnv`. `t` means an area in one place, a tree node in another and a lambda's name string in a third. Inside the text-comparison lambda, `text1` and `text2` do not show which side is the lock name and which is the search text. This makes the search logic easy to misread. Please rename these locals so their meaning is obvious. Behaviour must stay exactly the same.

The tree-building loop walks `_mainWindow.View.Project.Content.AreaConfig2.Areas` with a loop variable called `t`. For each area it creates a `TreeNodeViewModel` whose text is formatted from `Properties.Resources.AreaItem` and the area name, and whose tag is the area. It then iterates `t.Locks` to add the lock children. `SelectFirstLockNode` reuses `t` for the first child of `_locksTreeNodeView`, which is an area node. It selects that node, or falls back to the locks root. The search method reuses `t` yet again, this time as the string parameter of `compareText`. In `compareTreeNode` it uses `tn` and `li`, and it stores the result in `tnv`.

The problem is only readability. One letter stands for three unrelated things within the same file. In `compareText`, `text1` is derived from the lambda parameter and `text2` from the captured outer `text`. That pairing is easy to mix up, and getting it backwards would flip the `Contains` direction. I'll rename by role. The area loop variable becomes `area`, and the first child in `SelectFirstLockNode` becomes `firstArea`, since it is an area node. The `compareText` parameter becomes `name`, and the two lowered values become `comparedName` and `comparedText`. The node parameter becomes `node`, the cast result `lockItem`, and the search result `match`.

I am deliberately not touching anything the existing comments call out as odd. `compareTreeNode` ignores its own `mc` and `mhw` and passes the outer `isMatchCase` and `isMatchWholeWord` instead. The search always starts from the ends rather than from the current selection. Lowering uses the current culture. Fixing any of these would change behaviour, and this task is only about names. I also keep the lambda parameters `mc` and `mhw` as they are, because renaming them adds noise without much gain.

For edge cases, I need to check that the new names do not collide with or shadow anything in scope. `lockItem` is used as the inner loop variable in the tree-building method, but that is a different method, so the lambda local in the search method is fine. `name` and `node` must not clash with locals or parameters of the search method. As far as I can tell it has `text`, `isMatchCase`, `isMatchWholeWord` and `isSearchUp`, but I'll confirm against the full signature. From C# 8 on, a lambda parameter may have the same name as an enclosing local and simply shadows it. The compiler will not catch every clash.

Nothing outside these methods needs to change, because every renamed identifier is a local or a lambda parameter. Callers only see the method signatures and the bool return, and those stay the same.

A test, if one exists or gets added, should pin down the unchanged search semantics. Three cases matter here. First, a case-insensitive substring match finds a lock by part of its name. Second, whole-word mode requires full equality. Third, search-up selects the last matching lock and search-down the first, while area nodes never match. For `SelectFirstLockNode`, the test should check that the first area is selected when areas exist and the locks root is selected when there are none.